Reading RGB image data through FreeImage leaks native memory on every call. Each read allocates intermediate bitmaps that are never released, and so does creating an 8-bit buffer. Repeated reads of large or many images steadily grow unmanaged memory. Every temporary native bitmap should be freed once it is no longer needed, including when reading fails.

In the RGB read path, the method allocates a 32-bit buffer through CreateBuffer. It then immediately overwrites that handle with the result of ConvertTo32Bits(handle), so the first allocation is orphaned. The converted bitmap itself is never unloaded after readRGBByteSlice copies pixels out of it. CreateBuffer has the same pattern when bpp is 8. It allocates a 24-bit bitmap with AllocateT and replaces the handle with ConvertTo8Bits, which returns a new bitmap, so the 24-bit original is lost. FreeImage handles are unmanaged, so nothing reclaims them.

The smallest fix keeps the call structure. I unload the CreateBuffer result before reassigning dib, and I wrap readRGBByteSlice in try/finally so the converted bitmap is freed even if the slice read throws. Dropping the CreateBuffer call might be cleaner, but I am leaving it and only freeing its result. In CreateBuffer I hold the converted bitmap in a local, unload the original, then return the converted one. The caller owns that result, and other callers of CreateBuffer probably need a look to confirm they unload it. The handle passed into the read method is not freed here. A test should check that repeated reads do not grow native memory and that the output pixels stay unchanged.